The inventory code carries dead weight. The item-type enum still lists weapon and shield kinds that nothing uses anymore. The restore path that rebuilds items from saved data also has its own hand-written search for an owned prefab, duplicating the inventory's normal item lookup. Remove both so there is one lookup path and no phantom categories.

When the inventory restores from its saved string, it moves the current list into a local `held` and rebuilds. For each entry, `FindPrefab` walks every category and item in that list, matching on `itemType`, a non-null `item` and `item.name`, before it falls back to `ShopManager`. That is the same search `GetItem(type, name)` already does for callers such as the part selection window. So I want to wrap the held list in a throwaway `Inventory` and call `GetItem` on it. Then the matching rule lives in one place, and I don't write a third variant. I still need to check that `GetItem` matches on the item's name and tolerates a null `item` the way the old loop did.

Dropping `WEAPON` and `SHIELD` shifts `BUILDABLE_DEFENCE` from 3 to 1. I need to look at whether saved data or inspector fields store the type as an integer, and grep for any remaining references. A test should restore a saved string containing hulls and buildable defences and confirm the same prefabs come back.